Each form test class carries its own copy of the same reflection plumbing: reading a private field, firing a private click handler with (null, EventArgs.Empty), and making a fresh temp folder. These copies differ slightly in name and signature. Share one set so new tests stay short and consistent.

In HelpTests, the Help > English and Japanese handlers are reached by calling form.GetMethod(h, BindingFlags.NonPublic | BindingFlags.Instance).Invoke(f, new object[] { null, EventArgs.Empty }). DesignerSurfaceTests, CheckerTests, DesignerCalcTests and SolverKernelTests each have their own version of this. Some are typed to MainForm, one is called Field instead of Get, and the temp-dir helpers each carry a different prefix. I am putting these in an abstract base class, FormTest, that the test classes inherit. A static utility class would also work, but inheriting lets the calls read simply as Fire(f, h) and Get<T>(f, name) without a qualifier.

The shared lookup also includes public members, so behaviour only widens. These private handlers should still resolve as they did. HelpTests then drops its System.Reflection using. Here f is a Form built through Activator, so Fire needs to take an object, not a MainForm. TempDir takes a prefix so the "chk", "calc" and "solverkernel" folders keep their names. DesignerCalcTests keeps its local Check helper, rewritten on top of Get<object>. No new test is needed: the existing handler-driving tests pin the shared helpers down.